The Where Used tab for a file misses parents that link an earlier version of that file. When a part is checked out and checked in again, an assembly that still references the old version no longer shows up under the part's Where Used. Today only parents of the exact version selected are listed. The tab should instead list the files that link any version of the selected revision, or any version of the file when viewing at latest. Each parent file should appear once, in its newest version that links the part. Without this, users cannot see where a part is really used.

Right now GetParents sends GetRevisionFileDependencyAssociations a single-item list holding the selected FileVersion. It takes only the first result list, keeps dependencies whose Child id equals that one version's id, and returns the distinct Parent objects. A parent built against version 1 of part.ipt therefore disappears once the selected version is version 2, even though it still uses the part. The cause is that the query only covers the exact version selected.

My plan is to fetch every version of the file with GetFileVersions first. LoadEntity already receives isLatest, so I will pass it through to GetParents. At latest I keep all versions. Otherwise I keep the versions whose RevisionInfo.Order matches the selected version's, so an older revision does not pick up parents from a different revision. I send all those children in one association request, flatten every non-null result list, and keep dependencies whose Child id matches one of the children. Because several versions of the same parent can link different part versions, Distinct on objects is no longer enough. I group by Parent.MasterId and keep the parent with the highest VersionNumber. The null FileVersion guard and the cloaked-file predicate in LoadEntity stay as they are.

This adds an extra server round trip for the version list. That seems acceptable next to a wrong answer. The test helper SignedIn needs to accept a custom seed so a test can check part.ipt out and back in after seeding. The test should show that the Where Used tree still reports exactly one direct parent for the edited part. The existing single-version test should also check that DirectParents is 1, which confirms that grouping does not duplicate the parent.